A few methods in the `XuanZeGuanKa` level-select screen carry noise that makes them harder to read and draws compiler or IDE warnings. There are casts that appear to convert values to the type they already have, a local that stores a return value nobody reads, and a one-use temporary. The goal is to tidy `SetNiCheng`, the boss best-time display, the boss-hit step and `OpenCloseUI` without changing behaviour. The same sprite, name, best-time text, boss-hit call and window toggle should result as before.

`SetNiCheng` indexes `xingBieSprit` with `(int)PlayerData.GetInstance().PlayerXingBie` and assigns `PlayerName` or `XianShiName` through `(string)` casts. The best-time label rounds `(double)this.bossBestTime` to 2 places. Later, `HeroHitBoss(100L)` is stored in a local `x` that is never used. `OpenCloseUI` copies `!gameObject.activeSelf` into `value` only to pass it straight to `SetActive`. None of this is wrong, but the extra syntax hides what the code actually does.

Dropping the casts is safe only if the types already match, so I need to confirm three things. `PlayerXingBie` must already be an `int`; C# won't index an array with an enum without a cast. `PlayerName` and `XianShiName` must already be strings. `bossBestTime` is probably a `float`, which converts to `double` on its own, so `Math.Round` picks the same overload. If it were a `decimal`, the `decimal` overload would be chosen instead and the text could change, so that needs a look.

The call to `HeroHitBoss` has to stay, because it probably has side effects on the player data model. Only the unused `x` goes. Inlining `!gameObject.activeSelf` into `SetActive` keeps the same order: the value is read before it is changed.

No other code needs to change. A quick check should confirm that:
- the gender sprite and nickname still show correctly, both with and without a display name set;
- the best time still shows two decimals;
- `OpenCloseUI` still toggles a window open and closed.